The ConverterForm tests read the same way over and over. Each check that looks at several boxes either repeats one assertion per box or builds an inline list of names with a Select over the form's controls. That makes the tests long and noisy. Related values, such as sector, minutes, radius and short code, are scattered across separate lines. I want each group of related box values checked in one short, readable assertion, with identical expectations and coverage. The per-file import lines at the top should also go if the project already supplies them.

Today the tests reach controls through the Box helper, which returns f.Controls(name). Multi-box checks come in two forms. One is a run of Assert.Equal calls, one per box, as after the first conversion in DecimalGivesDmsSectorMinutesRadiusAndCode. The other compares an expected string array against an inline name array projected with Select(Function(n) Box(f, n).Text), as in the out-of-country loop and the reconvert test. Both express the same idea: read these boxes in this order and compare their texts. The projection is copied wherever it appears, and the one-per-line style spreads a single logical result over four lines.

I want one private shared helper next to Box. It takes the form and a ParamArray of control names and returns their Text values as a String array. With ToArray, the actual side is a concrete array, the same kind as the expected literal. The comparison then reads as array against array instead of array against a lazy sequence. Every multi-box check becomes one line with the expected values on the left and the box names on the right, in matching order. I prefer this to a custom assertion helper that takes expected values and names together. Keeping Assert.Equal visible at the call site keeps the tests plainly xUnit, and it leaves the failure output to xUnit's own collection comparison.

Order matters. The expected array and the names must line up position by position, and ParamArray keeps the call order. The empty-string expectations in the reconvert test, for minutes and radius, still work, because Text on an empty box is "". Leading spaces in values such as " 6" and " 2.303" must be kept exactly. Folding the four separate assertions into one means a failure now reports the whole group, not just the first bad box. I think that is fine, and probably more useful. The helper assumes every name resolves to a control. A missing name would make Box return Nothing and throw when its Text is read inside the projection rather than fail an assertion, which is the same behaviour Box(f, n).Text already has.

I also want to drop the Imports lines for System.Windows.Forms, converterFree and Xunit at the top. That only compiles if the test project imports those namespaces at project level. I still need to check that the project file lists them, and add them there if not. Otherwise Control, Button, ConverterForm, Assert and the Fact attributes stop resolving. Select and ToArray need System.Linq, which is probably a default import, but I should confirm that too.

No behaviour under test changes. Every expected value stays exactly as it is now, and the same boxes are checked after the same actions. So the tests should pass unchanged, and still pin down the DMS fields, the sector, minutes, radius and short code for both sample points, the out-of-country comment keeping the earlier results, and the reconvert output.